Two test names in the test-routines page tests describe only part of what the tests check. One test also checks that a refused desulphurisation start is shown. The other also checks that a refused mechanical EGR valve test is shown. The names should say both things, so a failure points to the right behaviour.

SwitchStatusShowsTheSwitchesOfTheInstrumentClusterAndTheEngineSpeed begins with a comment. It says this vehicle's engine control unit takes only the DPF regeneration option of its cleaning routine, so the desulphurisation start is refused and the page reports that before the switch status runs. The name only mentions the switch status. DesulphurisationRunsWithItsOptionToItsResult has a similar gap: its steps probably go on to a mechanical EGR valve test that the unit refuses, and its name leaves that out. If the refusal check fails, the runner reports a test named for something else, and a reader looking at the names would not know the refusal paths are covered.

I am renaming both methods so each name covers both behaviours, and leaving their bodies and data alone. I could split each test into two, but both behaviours share one recorded session and sequence of taps, so splitting would duplicate setup for no gain. Nothing else refers to these xUnit [Fact] method names, so the rename needs no other changes.